The accounts summary widget maps account types to icon symbols that probably do not resolve against the FluentIcons Symbol set the project uses, so the desktop app likely fails to build. Savings, money market, credit card and line-of-credit accounts should show valid, recognisable icons again.

The icon switch in AccountsSummaryWidgetViewModel returns Symbol.PiggyBank for "Savings" and "MoneyMarket", and Symbol.CreditCard for both "CreditCard" and "LineOfCredit". Those member names probably do not exist in the FluentIcons.Common version we reference. Other spots show the same kind of drift: the accounts placeholder also uses CreditCard, and the reports placeholder uses DocumentChartArrow. The fix is to pick existing symbols that carry the same meaning. Symbol.Savings covers the savings and money-market case, and Symbol.Payment covers credit cards and lines of credit. I am not adding the icon package or casting raw numbers, the way the welcome view does with (Symbol)355; named members stay readable.

The other mappings (BuildingBank, Money, ChartPerson, Home, DocumentText, and Wallet as the fallback) stay as they are. The accounts placeholder should switch to Payment as well so the two places match. A test should check that "Savings", "MoneyMarket", "CreditCard" and "LineOfCredit" get the new symbols and that unknown types still fall back to Wallet.